The shop item builder in GameScene is a static method that is handed the scene it was called from, only so it can look up the grenade prefab. That is a roundabout way to reach the scene's own data. It should read as an ordinary part of the scene, with no change in behaviour.

Right now Guns is declared static and takes a GameScene parameter. Its one use of that parameter is scene.prefabs, when it sets the bombPrefab on guns[2], the bomb whose damage the explosions use. The call site passes this, so the static form buys nothing. It only adds a parameter and makes the method look independent of the scene when it is not. I will turn Guns into an instance method with no parameters, read prefabs directly, and have shop.guns = Guns() call it.

The item list, prices, ownership flags and ordering stay exactly as they are, and so does the local gun helper. That helper captures only the guns list, so it does not care whether the outer method is static. Guns is private by default. It is probably called only from this setup code, but I should search for any other callers before dropping the parameter. A test should confirm that guns[2].bombPrefab is still the prefab named "grenade" after the scene builds.